The tutorial test switches the tutorial on for the whole app and never switches it off. Any test that runs after it in the same session can therefore start with the guide showing. Its final check also relies on a fixed wait, so it can pass before the main page has finished opening. Two behaviours also have no test at all: the story dialogue that should play before the first campaign battle, and a duel inside a battle. A duel's shown outcome must agree with what the battle simulation decided, and the battle must not stay paused afterwards.

Right now the tutorial test creates "guide21", walks through the first guide steps and logs back in. It then waits a flat 30 frames before checking that the guide dialogue at Talk is gone and that no GuideView errors were logged. Two things bother me. First, the run leaves Main.Inst.IsShowTeach set, and nothing clears it. Every test that runs after this one inherits a teaching mode it never asked for. That gets worse once I add battle tests, since the guide would try to drive those pages too. Second, "wait 30" is a guess. If the main page takes longer to open, the Talk check can pass only because nothing has been built yet.

For the first problem I wrap the body in try/finally and reset IsShowTeach to false in the finally. That way a failed assertion halfway through still restores the state. Resetting at the start of every other test would also work, but it spreads the knowledge around. Cleaning up in the test that changes the state is simpler. For the second problem I wait with Play.Until until AorButton.IsDisableAllBtn is false, which reads as "the main page's opening has finished". Then a short "wait 10" gives any late guide trigger a chance to fire before I assert that Talk is absent.

The new tests need a role that goes straight into a level. The battle page isn't reached from the main page yet, so the helper logs in, and at role selection types the account as the role name. At creation it picks Country1, then calls the existing Fight with a level id. It mirrors the login steps the other tests use, with waits before the buttons that need them. Inlining this in each test would duplicate about six lines twice, so a static helper is worth it.

The story test uses "story20" on level 1. It expects the Chat text to read "黄巾贼众来势汹汹，诸位随我迎敌！" within a bounded Until. It clicks nextBtn twice and expects "末将领命！". After two more clicks, GameStoryManager.s_instanc.IsPlayStory must be false and the Chat panel must be gone. This pins both the order of the lines and that the dialogue really closes.

The duel test uses "story18" on level 4. It waits until the BattleManager and its Battle exist, then subscribes to EBattleEvent.DuelStart and reads the simulated result from args[3]. I'm assuming that index carries the win flag, and that still needs confirming against where the event is raised. The subscription has to happen before the Solo panel appears, or I'll miss the event. Once Solo/Top shows, I assert the event fired and that the names contain 关羽 and 黄巾力士. I click Pass and wait for Solo/Result. Then exactly one of win or lose must exist, matching the simulated flag, and bm.Pause must be false. The test doesn't assume a particular winner. It checks that the displayed result follows the simulation and that the battle resumes afterwards.